The settings class that reads and writes our INI-style file is hard to follow because its local variables have meaningless names such as str, str2, str3, num, num2, text and name. In the save routine, a variable called key actually holds the entry's value, which is misleading to anyone reading or fixing it. I want the locals in the integer and boolean readers, the save routine and the file loader to carry names that say what they hold, matching the prefix style the class already uses. File format and behaviour must stay exactly the same.

The class keeps everything in sdSettings, keyed by "Section/Key", and writes it to strFilename. The integer and boolean readers start from Default, look up the combined key, and try to convert the stored string, falling back to Default when conversion fails. Flush writes every entry to a ".tmp" file under a lock. It emits a "[section]" header whenever the section part changes, with a blank line before every header but the first. It then swaps the temp file into place with File.Replace, or with File.Move when no destination exists yet. The loader reads the file line by line, treats lines starting with "[" as headers, splits other non-empty lines at the first "=", and stores them through WriteString.

The logic is fine, but the locals are opaque. In Flush, str is the current section, str2 the previous one, num a section counter, str3 the key, key the value, and name the temp path. Mislabelling the value as key is the worst of these, because someone editing the header or line format could easily swap them. In the readers and the loader, text could mean anything, and num2 is really the position of the "=".

I'll rename only locals, using the s/i prefixes that fit alongside sdSettings and strFilename. In the readers, text becomes sValue. In Flush, the names become sSection, sLastSection, iSections, sKey, sValue and sTmpFile. In the loader, text becomes sLine and num2 becomes iEquals. I'll leave sectionName, key and value in the loader alone since they already describe their contents. I'm also leaving the loader's num as it is. It counts header and non-empty lines, and I'd rather not guess at its purpose in a rename-only pass; it may deserve a separate look. I'm not restructuring anything, such as replacing the temp-file swap or the ?? "" comparison, because mixing behaviour changes into a rename makes both harder to review.

The risk with a rename like this is a missed occurrence or a collision with an existing name. Each method declares its own locals, so sValue appearing in three methods is harmless. Within Flush, I need every use of str, str2, str3, key and name replaced consistently. That covers the header comparison, the WriteLine calls and both the Replace and Move calls. The checked increments, the lock, the UTF8 encoding and the Substring bounds around iEquals must stay exactly as they are. The compiler catches leftover old names, but it won't catch a swap between sKey and sValue, so I'll read the key=value line carefully.

Nothing outside the class should need to change, because only locals are touched. Public signatures, the parameters Section, Key and Default, and sdSettings itself are untouched.

Tests should pin down that behaviour didn't move. A round trip with two sections should produce a "[A]" header, its key=value lines, one blank line, then "[B]", and reloading should give back the same values. A line such as "Mode=a=b" should load as key "Mode" with value "a=b". A line without "=" should be ignored, and lines before any header should land under the empty section. Non-numeric text should make the integer reader return Default. The boolean reader should accept "True", "False" and nonzero numeric text. Flushing when the target file doesn't exist yet should still create it.